Closing the wizard processing form while its background job is still running fails: disposing the unfinished task throws. A close request that comes early should instead stop the job and let the form close cleanly once the work is done. That avoids a crash during setup.

Right now FormWizardProcessing_FormClosing calls backgroundTask.Dispose() unconditionally. The comment assumes closing happens only after HandleOnTaskComplete, once the task has finished. A user close, such as the window's X button, can arrive while the task is still running. Task.Dispose throws on an unfinished task, so the close crashes. If backgroundTask is still null, the same call dereferences null.

My fix is to check, before disposing, whether backgroundTask exists and has not completed. If so, I set e.Cancel, set the form's cancel field, and call wizard.Cancel(), so the job winds down and the normal completion path closes the form later. I'm not blocking on the task here, because waiting on the UI thread could deadlock if completion marshals back to it. A null task still falls through to Dispose, which I leave as is. I need to check that HandleOnTaskComplete actually closes the form after a cancelled run. A test should close mid-run and confirm there is no exception, then confirm the form closes once the job finishes.